The image-cell painting code in the N5103 grid column renderers uses inconsistent naming. Local bitmaps in the three paint paths are named with a leading underscore, which is the prefix this codebase uses for fields such as `_imageList`. This makes it look as if they were instance state when they only live for one paint call. The preferred-size override also builds a temporary just to return it. I want these methods tidied to the usual local-naming convention and simplified, with no change in what gets painted or in the reported size. This is part of a wider consistency pass across the N5103 code.

Today each of the three paint paths works the same way. It asks `GetImageIndex(RowNum)` for an index. If the index is valid, it copies `_imageList.Images[indx]` into a new Bitmap held in a local called `_bmp` and fills the cell bounds with the background brush. It then draws the bitmap centred horizontally at the top of the cell, using `(Bounds.Width - bmp.Width) >> 1` as the offset, and disposes of it. The problem is only the name. Elsewhere in this class an underscore marks a field, as with `_imageList`, so `_bmp` reads like a member when it is purely local. `GetPreferredSize` also assigns `new Size(16, 16)` to a variable just to return it.

The fix is a plain rename to `bmp` in all three places, plus returning the Size directly. I considered going further: wrapping the bitmap in a `using` block, or pulling the three near-identical paint bodies into one helper. The code invites both, since the blocks differ only in the index test (`!= -1` versus `>= 0`, which the existing comment says are equivalent) and the brush (`b` versus `BackBrush`). I'm holding back anyway. Either step changes structure or dispose timing in painting code, and this pass is meant to be behaviour-neutral, like the companion renames and doc-comment fixes in the other N5103 files. The explicit `Dispose()` after `DrawImage` stays exactly where it is.

I need to be careful that every use of `_bmp` inside each block gets renamed. That covers the constructor, the `DrawImage` call (where it appears four times) and the `Dispose` call. The name is local to each block, so nothing outside these methods refers to it. The centring comment in the first path already talks in terms of the image width and the cell, so it still reads correctly. The "backgroud" typo in the comments is outside this scope; I'll leave it unless I decide to sweep comments too.

Tests should only need to show that nothing changed. `GetPreferredSize` still returns 16×16. For a row with a valid index, the cell is still filled with the background brush and the image drawn at the same horizontal offset and top edge. For a row where `GetImageIndex` returns -1, the code still falls into the else branch. A compile check covers most of the rename risk.